The tests read the open screens from a list that `CommonUIManager` keeps for them. That list is test-only bookkeeping on the game's UI manager, and it is going away. The tests still need a way to ask which screens are shown on top of the main screen, worked out from the scene itself.

Several test classes assert on the open screens. `ActivityTests` exposes a `Shown` property, and `PlatformTests` and `NetworkTests` use `Assert.Contains`, `Assert.Equal` and `Assert.Empty`. All of them read `CommonUIManager.Instance.ShownFrames`. Once that list is dropped from the manager, the tests need the same answer from the scene. The shared test helper class `World` is the right home, because the test classes already call it for `Frame`, `Tips`, `Request` and `Click`.

The answer should be the `IFrame` components under the UI manager's transform. A frame only counts if it is a direct child of that root and its `bActive` is set. Passing true to `GetComponentsInChildren` includes inactive objects, so the `bActive` check is what filters them. Frames nested inside other frames are not screens, which is why the direct-child condition matters.

The main screen is always up, so it is excluded by `ID_REALLY_CITY_MAIN_FRAME`. That keeps the result empty after login. A test should pin down that a failed login leaves exactly the login frame in the list. Ordering follows the hierarchy order, and that order probably matches the order the old list used. That needs a check.